Several local variables in the portal's request-parameter parsing code have names that don't say what they hold. The split "from" and "to" date arrays are called frDa and toDa, and the parsed fixed-period index is called nMode even though it selects a time period. Related spots elsewhere in the portal have the same problem, such as empireImages, trier and path2. These names slow down anyone reading or reviewing the date and period handling. Rename them to describe their contents, with no change in behaviour.

In this file, the absolute-date branch takes the from-date string and the ADateTo query string and passes each to TimeDef.SplitDate. It then converts elements 0, 1 and 2 into day, month and year on genData.absoluteData. The arrays holding those parts are named frDa and toDa, which reads like noise next to the existing comment about the day, month, year order. Further down, the fixed-period branch parses strPer into an int called nMode and switches on it. The comment above that switch says FTimePeriod maps 0..6 to minute through year, so the value is a period index, not a mode. I'm renaming these to fromDateArr, toDateArr and nPeriod so the names match what the comments already say.

This is purely a rename. The index order, the Convert.ToInt32 calls, and the non-short-circuit & checks on GetIntParam all stay exactly as they are. I'm not touching the switch cases or the rejection of out-of-range values. I'm leaving strPer and the genData field names alone too. Renaming those would spread the change beyond locals into shared data. Since each new name is used only inside its own block, a rename can't clash with another local, and the compiler will catch any use I miss.

I'm doing the same sweep in the other files. empireImages holds the showImageBkg setting, trier holds the session Translator, and path2 holds a combined file path. Each gets a name that reflects its content.

No new tests are needed for behaviour. The existing checks should still pass unchanged: absolute date parsing filling day, month and year from the right positions, and period values mapping to the same strType strings.